The kill score shown in the round HUD is expected to be "0" at the start of a round, in the tests as in the game. The score should instead start from the game rule's configured kill value, so a round can begin with a non-zero kill count. The HUD and the tests must both follow that value rather than a fixed zero.

Today two tests in RoundTests assert that the HUD text at Round.Hud + "Info/Kill/Text-Score" equals the literal "0". One checks it right after ten seconds of countdown, the other right after Round.Play(true). That hard-coded zero assumes every round starts with no kills. The wanted behaviour is for the score to come from ps.gameRule.KillValue. Once the game rule can start or hold a non-zero value, the literal would fail even though the HUD is right, so both assertions should compare against KillValue.ToString().

I'm tying the tests to the rule's value rather than to a new constant so they follow whatever the rule sets up. The other changes probably sit in the game rule and HUD code, which need to expose KillValue and drive the score label from it. I still need to check that path. A test should pin that the label text matches KillValue exactly at round start and after the first ten seconds. The ToString formatting should match how the HUD writes the number, which I should confirm.